Payslip verification by barcode rejects barcodes that belong to other barcoded documents. A citizen may hold a document whose barcode begins with "BL_01" and enter it in the payslip check. Today that lookup only searches the payslip table and reports "not found". Such barcodes should be verified the same way as any barcoded document. Separately, "Kayıt bulunamadı" answers in these lookups return result code 5 instead of 3, so clients cannot reliably treat them as "no record".

The payslip barcode check builds a query against EMOB_PERSONELMAAS, matching BARKOD and TCNO. When nothing matches, it fills the result with hataKodu 5 and the text "Kayıt bulunamadı". The earlier lookup in this class sets the same pair in its not-found branch. A "BL_01" barcode can never match the payslip table, so it always falls into that branch. Code 5 is probably not the code the service contract uses for a missing record. I'm changing both not-found branches to 3 and leaving the message text as it is. That means the values passed to s.sonucIslem change, so I should check how sonucIslem maps 3, and whether any client or test depends on 5.

For the prefix, I don't want a second copy of document verification here. Before building the SQL, I check whether the first five characters of barkodNo are "BL_01". If they are, I return the result of barkodluBelgeDogrula, passing a barkodluBelgeDogrulaGType with belediyeKodu, kullaniciAdi, sifre, barkodNo and tcKimlikNo copied over. This reuses that path's credential handling and its own not-found answer. The check uses Substring(0, 5), so a barcode shorter than five characters, or a null one, throws. That happens inside the try, so I need to look at what the catch returns in that case. Tests should cover three things: a "BL_01" barcode sent to the payslip check gives the same result as calling barkodluBelgeDogrula directly; an unknown payslip barcode yields code 3 with "Kayıt bulunamadı"; and normal payslip barcodes still resolve.